When a scene's objects are bound through [SceneObject("Root/ComicsCanvas/...")], the lookup fails outright if no root object has the first name, for example when that object has a parent. The field is then left null and the scene breaks. Such paths should still resolve, the way GameObject.Find matches a path on an object that has a parent, so that scenes whose hierarchy differs at the top still bind.

Today the resolver looks up the first path token as a scene root with GameObject.Find("/" + token). If that is null, or if the path has only one token, it returns root right away. So a missing root gives null, and nothing below it is ever searched. In the new comics scene set up by the test, "ComicsCanvas" sits under a "Root" object, and the transition's scene objects are probably declared with paths rooted lower than the real root. A strict "/" lookup misses them.

I'll split that early return in two. A one-token path whose root is found still returns root. When root is null, I fall back to GameObject.Find(attr.Path), which matches the path on the first object that has a parent, so a path like "ComicsCanvas/..." is found below "Root". Relaxing the root lookup everywhere would change behaviour for paths that work today, so the fallback only applies when the strict lookup fails. Paths starting with "./" are unaffected. The class summary needs to describe this fallback. The test that walks a new user through the comics should show that the transition objects bind and both pages play to the first stage.